The test checking that a purchase session stays unpaid until it expires builds its own legal acceptance and purchase request inline, copying setup used elsewhere. It should use the class's shared purchase setup so it stays in step with the other tests and is easier to read.

Right now `PurchaseSession_StaysUnpaidUntilItExpires` registers, then calls `CreateLegalAcceptanceAsync` with a hard-coded email, product code, consent list, locale, timestamp and version. It builds a `CreatePurchaseSessionRequest` from that acceptance and calls `CreatePurchaseSessionAsync` twice with idempotency key "key-1". This setup is boilerplate that hides what the test is about: the status stays pending and then becomes expired once `_server.Time` advances to `session.ExpiresAt`. I plan to replace both creation calls with a `PurchaseAsync(_installationId, DeviceToken, null)` helper, probably one the class already has, and leave the status polling and time advance as they are.

The second call exists to check idempotent replay, so I have to confirm that `PurchaseAsync` sends a stable idempotency key and builds an identical request each time. If it makes a fresh acceptance or key per call, `again` would be a different session and any later check comparing it to `session` would fail. I also need to check what the `null` third argument means in the helper. The test should still pin down that `again` matches `session`, that the status is unpaid while pending, and that it is expired after the clock moves forward.